Every WFM view model (users, checklists, mission lists) declares its own copy of the same record fields: Id, Name, OrgId and the created/updated/deleted audit trail. Each copy is a hand-written property with change notification, so the classes are long, and any fix to one copy has to be repeated in the others or they drift apart. I want these shared fields defined once for all WFM records. Bindings, property names and change notifications must stay exactly as they are today, and each view model's own fields must keep working unchanged.

WfmUserViewModel derives straight from BaseViewModel. It declares Id, OrgId, Name, CreatedAt, UpdatedAt, DeletedAt, UpdatedBy, DeletedBy and IsDeleted itself. Each one is a backing field plus a setter that returns early when Equals finds no change, and otherwise stores the value and calls OnPropertyChanged with a lambda naming the property. ChecklistViewModel and MissionListViewModel repeat the same blocks for Id, Name and the audit fields. Their reset methods also clear CreatedAt through Tags one assignment at a time. Nothing differs between these copies, so the only cause of the bloat is that there is no shared base for WFM records.

I am adding an abstract WfmRecordViewModel on top of BaseViewModel. It holds the fields all three types share: Id, Name, OrgId, CreatedAt, UpdatedAt, DeletedAt, UpdatedBy, DeletedBy and IsDeleted. Each property is written exactly like the copies it replaces, with the same Equals guard and the same OnPropertyChanged lambda. That keeps the PropertyChanged names identical, so XAML bindings and any listeners see no change. The checklist and mission list get a middle layer, WfmOrderedListViewModel, for what the two ordered lists share beyond that, such as Order and the audit reset they now call as ResetAudit. I still need to confirm that this middle class derives from WfmRecordViewModel. The user view model derives from WfmRecordViewModel directly, because it probably has no ordering of its own. This two-level split fits the data better than one large base, which would force list-only fields onto users.

In this file, the nine shared properties go away and the class now extends the new base. UserId, PhoneNumber, DeviceFullName, HardDeletedAt and the other user-specific properties stay as they are. The using directives for Infrastructure.Common and System become unused once BaseViewModel and DateTimeOffset are no longer referenced here, so I drop them. The copy constructor still assigns values like HardDeletedAt from the source. Any assignments it makes to Id, Name or the audit fields now resolve to the inherited public setters, so it compiles and behaves the same.

IWfmUserType, ICheckListType and IMissionListType are implemented implicitly. Public properties inherited from a base class satisfy an interface's members in C#, as long as the types match, so the interfaces need no change. Types do match: Id stays object, OrgId stays int?, the timestamps stay DateTimeOffset?, and IsDeleted stays bool?. One point to check is any code that compares or reflects over declared properties with DeclaredOnly, or uses the concrete type when serializing. Inherited properties are still public instance members, so ordinary serializers should pick them up. Other modules that subclass or reflect on these view models still need a look.

The reset methods in the list view models shrink to a single call. It has to restore exactly what the removed lines did: nulls for the timestamps, OrgId and the by/user fields, IsDeleted set to false, and a fresh empty Tags list. A reset that left IsDeleted null, or shared one Tags instance, would be a quiet behaviour change.

Tests should pin down, for each of the three types, that setting every inherited property raises PropertyChanged with the expected name once. Setting the same value again should raise nothing. Copying a user from a source should keep every shared field. Resetting a checklist or mission list should leave the same defaults as before, including IsDeleted equal to false and an empty, non-shared Tags collection.